The search part of this web part is hard to read and easy to misread. The flag that picks between the two query types is named after SharePoint 2007, yet it is set when the server runs SharePoint 2010. The two query objects have names that do not say which is the SQL query and which is the keyword query. The user's search term lives in a variable called tmp. Anyone maintaining this could easily pick the wrong branch. Please make the names say what they hold, without changing how searching, ranking or highlighting behaves.

Today the search routine reads the text box into a local called tmp, copies it into the field this.searchTerm, and then uses tmp everywhere: ranking each matched item, building the escaped FREETEXT clause, building the keyword query text with the Path restriction, formatting hit highlights, finding the term inside search column values, and highlighting the grid summary. It builds two query objects. fullTextStyleQuery is a FullTextSqlQuery built from a SELECT over SCOPE(), and fullTextQuery is a KeywordQuery with a list of SelectProperties. A boolean, MOSS2007, becomes true when the LAYOUTS setup path contains "\Web Server Extensions\14\". When it is false the SQL query runs; otherwise the keyword query runs. The grid later runs the same choice a second time through a ternary.

The real problem is naming. The 14 hive is SharePoint 2010, so a flag called MOSS2007 is true on exactly the wrong platform. Anyone reading "if MOSS2007 == false, run the SQL query" would conclude the opposite of what happens. "fullTextStyleQuery" and "fullTextQuery" both sound like full-text queries, which hides the fact that one is a KeywordQuery. And tmp says nothing about what it holds. I plan to rename the flag to SP2010, the SQL query object to fullTextSqlQuery, the keyword query object to keywordQuery, and tmp to term. I will keep the condition and both branches exactly as they are. Only the identifiers change, so the chosen query per platform stays the same.

I could flip the flag's meaning instead, for example an "isMoss2007" that is true when the path lacks \14\. That would mean inverting both the if and the grid's ternary, and every inversion is a chance to swap the branches by mistake. Renaming alone keeps the logic byte-for-byte. For the search term I avoid calling the local searchTerm, because that would shadow the field this.searchTerm it is assigned to. searchTerm2 is already used further down for the lowercased copy, so term reads cleanly next to it.

Two small tidy-ups ride along. In the list box population, valuieus is built as i + "_" + vals[i], and then .ToString() is called on a string. I can pass the concatenation straight to the ListItem constructor, and the value stays identical. In the nothing-selected branch, mmm becomes noFieldMatch, since it is the placeholder match carrying "<nofield>" and "<noval>".

There are no edge cases in behaviour, but there are some in the edit itself. Every use of tmp must move to term, including the escaped safeTerm, the IndexOf and Length calls used to split firsthalf, match_ and secondhalf, FormattedHitHighlight, and highlightText. Missing one would fail to compile rather than misbehave silently, which is reassuring. The same holds for the query objects: every property assignment and both Execute sites, including the grid's re-execution, must use the new names. These are all locals inside this method, so nothing outside the file should depend on them. A quick search of the file for the old names is still worth doing before I finish.

A test should pin down that behaviour is unchanged. With a setup path under the 14 hive, the keyword query should run with the text "term AND (Path:"...*")". Otherwise the SQL query should run with the escaped FREETEXT term. Ranking should still add 1000 per search column containing the term, case-insensitively. List box items should still carry values of the form index_value.